The settlement screen can throw a null reference while rendering a player's row when that row has no score text element. When the player qualifies, the score update fails and breaks the rest of the render. Rows without a score label should render cleanly. Rows with one should keep showing honor plus the change.

In SettlePlayerItemRender, the score block runs when the match did not end abnormally. The player must also have been present for at least a fifth of the match, meaning game_time * 5 >= PanelSettle.game_time, and for at least 60 - 1.2f seconds. It then writes a colored "honor+add(±add)" string into _score_txt.text with no check that _score_txt exists. Some item prefabs or layouts probably have no score label. There _score_txt is null, and the assignment throws as soon as a player qualifies.

The narrowest fix is to add a null check on _score_txt to that same condition. The formatting and thresholds stay as they are. I put the check first so the cheap reference test short-circuits before the time comparisons. It needs a look whether an else branch also touches _score_txt, since it would need the same guard. A test should render a qualifying player with _score_txt null and expect no exception. It should also confirm that a non-null label still shows "1520(+20)" for honor 1500 with rank_score 20.